The tests for pets carry job codes J39 to J43 in their names and in the class comment. Those codes point at a numbering that means nothing to anyone reading the tests or a failure report. The names should describe only the behaviour being checked, and the class comment should say what the tests cover without the job numbers. The point is that a failing test's name is self-explanatory and stays true even if any outside numbering changes. What each test checks stays the same.

The PetTests class has a header comment that starts "J39-J43:" and then lists pet capture, the pet den, fusion and release, the hair game and the cheat wipe. Five [Fact] methods repeat that prefix: J39_AGoodRunCatchesThePetAndGoesBackToTheMapWithItListed, J40_TheDenLevels..., J41_FusingTwoFullPets..., J42_ARoundOfTheHairGame... and J43_APetPromotionOverTen.... The part of each name after the underscore already describes the behaviour fully. The J-number adds only a link to some external list, and a reader has nothing to look it up in.

I'm removing the prefix from each name and keeping the descriptive part word for word. That is better than renumbering or adding a mapping comment, because either of those keeps the dependency alive. I'm also rewording the class comment to keep its list of topics and drop the codes, changing "those jobs" to "these", since "jobs" only made sense with the numbers beside it. The test bodies stay exactly as they are: Capture(), Map(), HairGame(), the Get<> reflection reads and the assertions. So behaviour does not change.

Because these are xUnit facts found by reflection, renaming them needs no other code change. Anything that filters tests by the old names, such as a CI filter, a playlist or the other test classes that might follow the same J-numbering, still needs a look. I should also check that no two methods in the class collide once the prefixes are gone. The descriptive tails are all different, so that should be fine. No new test is needed. The existing five should still be discovered and pass under their new names.